The LINQ query converter no longer builds. It calls helpers for element-type lookup, expression typing, member cleanup, argument simplification, the list of LINQ extension methods and the "skip parentheses" switch, and none of these exist in the project any more. Nothing else in the converter can build or run until this is fixed. I want the converter to use the helpers the project already has for each of these jobs. Query translation should keep working as before: range-variable typing, Group By … Into key rewriting, parentheses on chained extension calls, and lambda parameter detection.

Right now the converter asks Variables.TryGetElementType for the element type of a From source, and falls back to TypeLookup.TryGetVariableType. In the Into handling it calls Expressions.CollapseRepeatedMember, and three lambda-building sites call Expressions.Simplify. It walks ExtensionMethods.All, reading method.Name, and guards the two parentheses helpers with ConversionState.SkipLinqMethodParens. None of these resolve any more, while the rest of the code base uses GlobalVars, TypeInference, GlobalMembers, FrameworkTypeInfo and ProjectFileUtilities. The neighbouring converters are being moved the same way, for example StringHelper.Indent becoming StringFunctions.GetIndentation. So I am rewiring each call to the helper that does the same job, not writing local copies.

For range variables, GlobalVars.TryResolve has the same out triple (element type, type arguments, array suffix) that the GlobalVars.AddMember call already uses. The fallback becomes TypeInference.TryGetExpressionType with the same flag and outs. The file already leans on TypeInference.TypeNamesMatch for the IList check, so this fits. The guard that the array suffix is empty stays as it is.

The Into rewrite is the one I have to think about, not just map across. After g.Key replaces the key name, a later step looks for the exact text groupVariable + ".Key = " and turns it back into the key name. That match only works if the assignment has single spaces around it. GlobalMembers.AddSpacesAroundAssignment puts the text in that form, so 'Category=g.Key' still has its left side restored. I should check whether the old collapse step also handled a doubled 'g.Key.Key'. If so, that case probably needs covering elsewhere.

For the extension-method loops, FrameworkTypeInfo.LinqReturnTypes is the table the type inference already uses, and its entries expose MethodName. Using it keeps one list of LINQ method names, not two that could drift apart. One edge case: that table may list a name more than once, since return types can differ. In AddParensToExtensionMethodCall the loop stops after its first match, so that is harmless. In AddParensToChainedExtensionMethods and the query-level loop, a repeated name could be visited twice. I need to confirm that the existing check for a following parenthesis stops a second insertion.

The guard becomes ProjectFileUtilities.IsLegacyProject. My understanding is that the skip switch was only set for legacy projects, so the early return fires in the same cases. That needs a look where the old flag was set. For lambda arguments, GlobalMembers.StripOuterParentheses does what the following tests need: the argument is then checked for ending in ')' and starting with "System." or "CType(". A fully wrapped argument has to lose its outer parentheses for that check to work. The risk is input like '(a) + (b)'. I need to confirm the helper only strips a pair that really encloses the whole text.

Tests should cover these cases:
- a From over an array and over an IList, to check the range variable's type;
- Group By with Into, where the key appears both as an assignment target and in an expression, including an unspaced assignment;
- a wrapped query followed by .Count or .First, which gets parentheses in a normal project but not in a legacy one;
- a chained call, to check parentheses are added only once;
- a Select over CType(x.P, T) with extra outer parentheses, to check the lambda parameter comes from the inner argument.